A rock that a mission marks as not breaking into pick-ups loses that rule once it has been broken and the game is saved and loaded. After the load, its mined pieces break into ore pick-ups again. This breaks the mission's setup. The rule should carry over the load the same way the ore and scan state already do.

When BaseRockDestroyer starts and finds its saved "changed into next level" fact, it spawns the next stage at once. It hands over resources, WasScanned and limitedRbVelocity to the new RockDestroyerController before calling Init, and then it removes itself. The notDestroyToPickables rule is not passed on. The restored controller therefore falls back to whatever the prefab sets, and its small rocks break into pick-ups. I copy notDestroyToPickables at the same place the other state is copied, so that every restore goes through one path. I only copy it when useSelectedResources is false. Outside that case I probably should not override whatever the selected-resources setup gives the controller, but I still need to check how that flag interacts with the pickable rule. The normal break path, where a fresh hit spawns the next stage, probably already copies the rule. I should confirm it does.

The test builds the scene with a MarsCoopManager in place, as the start scene would leave one, and sets NotDestroyToPickables on the rock. It damages the rock, waits two frames, saves and loads. It then hits the first small rock twice with heavy damage. After that, the piece should be mined and still active, and no SimpleItemPickup should exist.